In the reCart installer wizard, a user who changes the suite folder and then types their own engine folder can lose that engine folder when they press the primary (Install) button. The box is put back to a path derived from the suite. The wizard should keep an engine folder the user typed, and install there. A regression test should reproduce the sequence: change the suite, type a custom engine folder, press the button. It should confirm the typed folder is still shown.

In the auto-sort handlers wired by ReCartSuitePlacementHelper.WireWizardAutoSortHandlers, the engine-dir handler writes the value into InstallDirTextBox with SetBox. When the value differs from lastPrimary, it sets customPrimary and also overwrites lastPrimary with the typed value. But lastPrimary should record the last engine dir the suite sync produced, so the sync can tell that value apart from one the user chose. Once the typed value is copied into it, that distinction is gone. The suite sync that runs on the primary button's mouse-down probably compares the box against lastPrimary, finds them equal, treats the folder as suite-driven, and replaces it. That matches the reported loss.

The smallest fix is to stop updating lastPrimary in that branch, so it only ever holds suite-derived values, and to say so in a comment. I could instead add more checks on customPrimary inside the sync, but that would leave lastPrimary carrying two meanings. Fixing the variable at its source is clearer. The other places that assign lastPrimary are worth a look to confirm they all come from the suite side.

For the test, I build an InstallerWizardForm with a suite dir and wire the handlers. I then raise OnLeave on the suite box after changing it, type a custom engine dir and raise OnLeave, raise OnMouseDown on PrimaryButton, and assert the box still holds the custom path. I use reflection to reach the protected Control methods. Forms on different threads misbehave under Mono, so form tests should share one long-lived STA thread through a small helper, and the existing wizard test should move onto that helper too. The timestamp formatting should also pin the invariant culture, so the tests don't depend on the machine's locale.